The shared building enums now use Japanese member names, and the ETD room-temperature type no longer offers the English `Default` member. The calculation code that copies ETD rows into a document still refers to the old name. Documents must keep receiving only the ETD rows for the standard 26 °C room temperature of their district.

When a document has an ETD district, this code copies that district's rows from `masterData.Etds`. It also does this when the document has a district ID but no program version, in which case the district is first replaced by a copy of the master entry. In both cases the rows are filtered by district ID and by `RoomTemp == ETDRoomTempType.Default`. Other enums have been renamed in the same way: `SeasonType.Cooling` is now `夏期`, `ETDWallType.Blowker` is now `有孔ブロック`, and files switch to `using static Belnedex.CommonEntity.Building`. So the default room-temperature member is now `室温26`, and `Default` probably no longer compiles.

The meaning does not change, only the name. I am swapping in `室温26` in both filters and keeping the existing comment about copying only default-temperature rows, which is still accurate. I will check whether this file's using directives reach the enum through the new static import. A master-data test should confirm that every design district has exactly one `室温26` ETD row per wall type (1–6) and direction with an `At14` value, so this filter never produces an empty or duplicated table.